Rods that drift far out along a negative axis never get reset. The boundary sphere only catches rods beyond the limit on the positive side. A rod at, say, z = -500 stays lost forever. Rods should be returned to the origin when they leave the space on either side of any axis.

In SecuritySphere, whenever something tagged "rode" triggers the sphere, I compute spaceSize as 100 plus the sideVolume from the Parameters on mainUI. I then compare the rod's local x, y and z against it. Each comparison is a plain "greater than spaceSize", so only overshoot in the positive direction resets the rod to Vector3.zero. A rod at a large negative coordinate passes all three checks and is never brought back. The existing comment even says so.

The fix is to compare the absolute value of each coordinate with spaceSize. That keeps the box symmetric about the origin and the reset target unchanged. I could add separate checks against -spaceSize instead, but Mathf.Abs is shorter and harder to get wrong. A coordinate exactly at ±spaceSize still counts as inside. A test should place a single rod at (0, 0, -500), take one step, and expect its local position to be zero.